In the invoice certification screen, locking or unlocking an invoice does not update the screen's locked state, so the view still behaves as if nothing changed. Service errors in those calls are never reported. A different error path crashes when the service returns an ordinary exception instead of a fault. The due-dates grid setup also throws away due-date lines that were already loaded. Lock and unlock should show their result, report errors, and keep the loaded lines.

The lock and unlock completion callbacks only set IsBusy to false inside their try blocks. They never look at clientEventArgs.ReturnValue, so a returned exception is ignored and FacturaEstaBloqueada never changes. I plan to follow the pattern that is probably used elsewhere in this class. If ReturnValue is an Exception, I rethrow it so the existing catch handles it. Otherwise I set FacturaEstaBloqueada to true after a lock and false after an unlock. I set the flag only on success so a failed call cannot show the wrong state.

In another callback, the else branch casts ReturnValue directly to System.ServiceModel.FaultException. Any exception type that does not derive from FaultException makes that cast throw InvalidCastException. InformException can probably take a plain Exception, since the cast result is just assigned to it, so I will cast to Exception instead. The due-dates grid initialization always assigns a new BusinessContainer to LineasFacturaDeVentaVenc. If the lines were loaded before the grid starts, they are dropped. Using a null-coalescing assignment keeps an existing container and still creates one when it is null.

Tests should confirm four things. A successful lock sets FacturaEstaBloqueada to true and a successful unlock sets it to false. An exception in ReturnValue leaves the flag unchanged and reaches the catch. A non-fault exception reaches InformException without a cast error. Preloaded due-date lines are still there after the grid is set up.